In the calendar's drawFields routine, the brush for current-month day numbers is named BlackBrush, but it is built from the control's ForeColor, so it is often not black. Rename it to say what it is, with no change in behaviour.

Today drawFields creates a SolidBrush from this.ForeColor and stores it in a local called BlackBrush. It is used as the default brush for each day cell, swapped for the gray brush when a date falls outside m_cur_date's year and month, and disposed at the end. The name suggests a fixed black colour. That is misleading once the control's ForeColor is set to anything else, and someone reading it could wrongly "fix" it to Color.Black.

I'll rename the local to fontbrush so the name matches its source. I'm leaving gerayBrush alone: its odd spelling is out of scope, and it really is gray. The variable is local to drawFields, so only its declaration, its use as the default brush, and its Dispose call change. No other code refers to it. There is no behaviour change to test beyond the calendar still drawing in ForeColor and gray as before.